The MapPolyline projection class does not compile as it stands. It reads and assigns _inner, _defaultLazy and _lazyInterfaces, but none of these is declared anywhere in the class. It also defines == without a matching inequality operator, which C# rejects. The IWinRTObject and MapElement override members it relies on are missing as well. The class needs to build and behave like the other Maps projections: two wrappers compare by native pointer, and != must agree with ==. This matters because the whole Maps namespace has to compile for anyone consuming the projection.

Right now MapPolyline's ThisPtr uses _inner when it is set and otherwise falls back to the NativeObject pointer. The constructor assigns _inner through objRef.As, builds _defaultLazy around a SingleInterfaceOptimizedObject, and gives _lazyInterfaces an empty dictionary, since the comment says no secondary interfaces are cached. None of those fields is declared, so the class cannot compile. The equality operator compares ThisPtr and treats null as a zero pointer, but there is no != to pair with it, and C# requires the pair.

I am declaring the fields with fully qualified global:: types, the same way the sibling MapScene and MapPolygon classes do. _inner starts as null so the fallback in ThisPtr still works. I am also adding the IsOverridableInterface override returning false, because the base is MapElement, and the explicit IWinRTObject.HasUnwrappableNativeObject returning true. I considered declaring != in terms of ThisPtr directly. I am defining it as !(x == y) instead, so the null handling lives in one place and the two operators cannot drift apart. For consistency, the dictionary construction also gets the global:: prefix.

The same gaps exist in MapScene, MapPolygon, StreetsidePanorama and others, so they get matching fixes. MapPolygon differs in two ways: it declares an InterfaceTag struct, and it has a real IMapPolygon2 entry in its dictionary, while MapPolyline has neither. A test should check three things. First, two wrappers over the same native object are == and not !=. Second, null != null is false. Third, a null compared with a non-null wrapper is !=.